The COM wrapper classes for TinySlimButton, TinySlimPicButton, TitleLessWnd and TourDialog can only be written as a single declaration. Their members are extern InternalCall stubs with no managed body, and the comments on them warn that adding code there does not compile. That leaves no clean place for hand-written members, such as the event side of each `__X_Event` interface, next to the generated stubs. We want these classes to accept members from other source files while their COM attributes, base interfaces and existing stubs stay exactly as they are.

Each of these classes carries `TypeLibType`, `ClassInterface` and `ComSourceInterfaces` attributes and implements three interfaces: the underscore-prefixed default interface, the coclass interface and the `__X_Event` source interface. Every member body is an extern InternalCall stub that the runtime routes through COM. The comment on TinySlimButtonClass says that adding code or removing the extern modifier does not compile. The class is a single declaration, so anything added to it has to go inside this block of stubs. That is awkward, and it mixes hand-maintained code with the stub block.

The event interfaces are being gathered into their own file. Each declares one event per source method and is wired through a `__X_EventProvider` via `ComEventInterface`. I want the class side of that work to be able to live in separate files too. Marking the classes `partial` is the smallest step that allows this. It changes no member, attribute, base list or dispatch ID. I could instead pull the hand-written parts into a derived class or a helper. That breaks `new TinySlimButtonClass()` usage and moves the interface implementation away from the type the runtime actually instantiates, so partial is the better fit.

The compiler rules need care. Once one declaration of a type is partial, every other declaration must carry the modifier too. Any extension file must declare `partial class` in namespace BribeTro, and if it gives an access modifier, that modifier must be `public`. Attributes from all parts are merged, so another part must not repeat `ComSourceInterfaces` or `ClassInterface`, since those allow only one use. Base lists must not conflict. Repeating the interfaces is allowed, but listing a different base class is not. Other coclass wrappers in this file probably want the same treatment for consistency, and I still need to look at which of them will take extra members.

A test should pin down two things. First, the project compiles with the new event-interface file present. Second, reflection over each of these four types shows the same custom attributes and implemented interfaces as before. A further check is that subscribing to one of the events through the `__X_Event` interface still compiles against the class.